The observation sensors use vague counter names like `num` and `tempSum`. This makes it hard to tell what `Write` returns or what the shape channel count means. I want these counters renamed to say what they count, with behaviour left unchanged, so the sensor code is easier to review and maintain.

In GeneratorSensor.Write, a local `num` goes up once for every value written: one for each block-type one-hot slot, plus one more for the cursor channel when `m_HasCursor` is set. It is then returned as the count of values written. The name hides that, so I'm renaming it `numWritten`. ArknightSensor has the same pattern. There `tempSum` is really the total of real channels used for `m_Shape` and `m_ObservationSpec`, and `num` is the running index given to each real channel in `m_SparseChannelMapping`. So those become `numChannels` and `channelIndex`, and its `Write` counter becomes `numWritten` too. The comment that refers to the old variable has to change with it.

This is purely a rename. Loop bounds, conditions and return values stay exactly the same. I'm avoiding extracting helpers or sharing the counting logic, because that would widen the change past naming. Existing tests that check `Write` returns height × width × channels, including the cursor case, should keep passing without edits.